The keyset-paging code that builds the WHERE condition from a bookmark uses a flag whose name and comments say the opposite of what it does. When it is true, the bookmark row is left out by a strict comparison. When it is false, the bookmark row is read. Several comments repeat the inverted meaning. Anyone maintaining the paging logic is misled. The names and comments should describe the real behaviour, and the generated SQL must stay exactly as it is.

In the last-condition branch, `includeB` starts as true. It is set to false only when fetching forward with the full key, that is, when `FilterByBookmarkNVC` equals the bookmark's key value count. When it is true, the code emits " > " or " < ". When it is false, it emits " >= " or " <= ". So true means the bookmark row is excluded, which is the reverse of what the name says. The comment "exclude 'prevLast'" sits on the assignment that actually makes the bookmark row be read. The NULL-handling comment says "included" for the case that sets `isEmptyResult`, and that case is really the excluded one.

I could keep the "include" wording and invert the flag's values instead. That would mean negating the initial value, the full-key assignment, both NULL checks and both ternaries. Any slip there would silently change the page boundaries. Renaming the flag to `excludeBookmark` keeps every branch and value unchanged. Only the meaning a reader takes from it changes. I will also rewrite the three comments to match: full key means the bookmark row is read, NULL with the row read going upward adds no condition, and NULL with the row excluded going downward gives an empty result. A related file also has a misleading direction flag, `parentToChild`, which is true for many-to-one. I am renaming it to `inverse` in the same spirit.

Since behaviour should not change, tests should pin the current output. A forward fetch with the full key uses >= or <=. Other fetches use strict comparisons, chosen by `isDescending`. A NULL bookmark value with the row excluded and not descending still sets `isEmptyResult`.